In the file-search loop that matches a child file against every fragment in reNames, the matched file's name lives in a local called fileName2. The trailing digit says nothing about what it holds. It should get a descriptive name, so the matching logic is easier to read and maintain. Behaviour must not change.

Inside this loop, for each item that is a file, the code takes its name with KFileTools.getName(item.path) and stores it in fileName2. It then checks that the name contains every entry of reNames, and on a full match returns KFileTools.parsePath(parentPath + "/" + fileName2). The "2" suffix suggests a second or alternate file name, probably to avoid clashing with another variable in the surrounding method. Here it is simply the current item's name, so I'll rename it to itemName. It is used in only three places: the declaration, the Contains check and the returned path, and all three change together.

This is a pure rename. The Contains comparison, the break on the first missing fragment and the returned path all stay as they are. Before settling on itemName, I still need to confirm that nothing else in the enclosing scope already uses that name. No new test is needed; existing search behaviour should pass unchanged.